Saving a plan that contains objects fails on Mono. The serializer's fixed list of known types makes it load `Room.Color`, which throws a `TypeLoadException` because PresentationCore is missing. The save-then-load test of a plan's walls is skipped for this reason. Plans need to round-trip on Mono, and new plan object types should not need registering by hand.

The plan DAO builds one static `DataContractSerializer` for `Plan`. Its `KnownTypes` lists `Point`, `Wall` and `Room`, and `PreserveObjectReferences` is on. According to the skip reason on `SaveThenLoadKeepsTheWallsPoints`, resolving those known types reaches `Room.Color` and fails on Mono. The fixed list also has to grow with every new plan object type. Trimming the list would not help, because `Room` itself is what pulls in the missing type.

I will replace the known types with a private `DataContractResolver`, kept inside the DAO, and keep `PreserveObjectReferences`. `TryResolveType` writes the runtime type's `Name` and `Namespace`. `ResolveName` looks up namespace plus "." plus name in the assembly that holds `PlanObject`. That handles any plan object type without registration.

There are caveats to check. Nested or generic types will probably not resolve through that simple name concatenation. A type outside that assembly would come back null on load.

I will unskip the test. It should pin down that walls keep their points after a save and load, and that shared points stay shared references.